When a watched file is moved to another folder and the system reports it as a delete followed by a create, the watcher does not report a move. A create whose file name matches a recent delete is always treated as an in-place replacement, so subscribers see a change at the new path and, five seconds later, a delete at the old path. A delete-then-recreate at the same path also loses the file's stored hash. Cross-folder moves with identical content should be reported as a single move event, with no delete afterwards. Same-path replacement should still be a change, and genuine deletes should still be reported.

Today the create handler asks `_recentlyDeletedFiles` only whether a file with the same upper-cased name was deleted lately. If so, it takes the non-created path and reports a change, whatever folder the delete was in. The delete handler, in its non-move branch, records the name and schedules a check that fires `FileDeleted` after five seconds if the path is still gone. It then calls `RemoveHashForFile` right away in both branches. So a move across folders gives a change at the destination and a delete at the source. Because the hash is dropped at once, the old content is also gone before anything could compare it with the new file. The existing comment admits the hash is dropped even when the file comes back.

The cause is that nothing keeps the deleted file's hash long enough to match it against a new arrival. My plan is to keep the hash in `_fileHashes` during the five-second window. On create, I get the recorded path from `_recentlyDeletedFiles`. If it is a different path, and both the old and the new hash exist and `FileHelper.CompareByteArrays` says they match, I report `FileMoved` through `FileRenamed`, using `WatcherChangeTypes.FileMoved`. If the recorded path equals the new path, it stays a change. Any other case, including no recent delete at all, becomes a plain create.

The create handler and the delayed delete check can race. I use `_fileHashes.TryRemove` on the old key as the claim. The create side only reports a move if it wins that removal. The delayed delete only reports a delete if the file is still absent and either there was never a hash (`hadHash` captured up front) or it wins the removal itself. That gives exactly one of "moved" or "deleted" for the same source, without extra locking. I keep a name-only lookup because the cache is keyed by file name, and `GetOrCreateAsync` keeps an existing entry, so only the earliest delete of that name still in the cache can be paired. That is probably acceptable.

Edge cases follow from this. A file with no hash at delete time still gets its delete reported, and it can never be paired as a move. A recreate at the same path leaves `File.Exists` true, so no delete fires. The hash kept through the window is refreshed by `UpdateHashForFile`. If the content differs, the result is a create at the new path and a delete at the old one. The delete handler's own move branch still needs its hash cleanup, so there I call `RemoveHashForFile(e.FullPath)` after raising the event rather than at the end of the handler.

Tests should pin down these cases. Delete a tracked file and create an identical one in another folder within five seconds: expect one move event, with the old path as the second pair of arguments, and no delete afterwards. Do the same with different content: expect a create and then a delete. Delete and recreate at the same path: expect a change, no delete, and a kept hash. Delete an untracked file: the delete is still reported.